The log export command builds its XML through a chain of LINQ projections held in variables named iter1, iter2 and iter3, and it wraps the root element in a needless object array when creating the document. The names say nothing about what each stage holds, so the export is hard to read and review. I want the stages named for their contents and the document built directly, with no change to the exported XML, the element order, the CDATA content, or the skipping of missing attachment files.

Right now the export loads every entry with GetAllEntries and filters them by sources and tags. It then runs three Select stages. The first pairs each entry with its Tag elements. The second adds Attachment elements, but only for attachments whose Location exists on disk, and reads their data through GetData. The third builds one Entry element with the tags, Date, Thread, Level, Source, Content in CDATA, and the attachments, in that order. The last stage is passed to a Logs element inside an explicit new object[] { ... } that is given to the XDocument constructor. None of this is wrong. The problem is readability: iter1 to iter3 hide what each step produces.

I'm renaming the stages to taggedEntries, entriesWithAttachments and entryElements, and passing the Logs element straight to XDocument. A single XElement argument lands in the same params object[] overload as the hand-built array, so the document comes out the same. I could fold the stages into one big projection or write a helper method. I'm leaving that alone because the comments between the stages explain the attachment filtering and the element order, and keeping the stages lets those comments stay next to the code they describe. The anonymous-type member names entry, tags and attachments stay as they are.

The change touches nothing but names and the array wrapper, so behaviour should not move. Evaluation stays deferred until the ToArray calls, as before, which means attachments are still read while the document is built. A test should export a few entries, including one whose attachment file is missing. It should then check that the XML matches the output from before this change: element order, the Source attributes, CDATA content, and the missing attachment left out.